The public seconds-per-day constant is misspelled as OnDaySec, and the path helpers GetFullModelPath, GetFullEffectPath and GetFullScenePath name their argument sclipRes, which reads as nonsense. Please fix the spelling and give the parameter a clear name so callers and IntelliSense show what is expected. Resolved paths must behave exactly as they do today, and every caller of the constant has to be updated.

OnDaySec is a public static int holding 86400, and its doc comment already says it is 24 × 60 × 60. The name is a plain typo for OneDaySec. The three helpers each take a resource name, return null when it is null or empty, and otherwise append it to modelPath, effectPath or scenePath and lower-case the result. Their parameter is called sclipRes, and it is unclear what that is meant to mean. Since the argument is just a resource name, I'm calling it resName in all three.

Renaming the parameter changes no behaviour, with one exception: any caller that passes it as a named argument (sclipRes:) will stop compiling, so that still needs a search. Renaming the field is a breaking change. Every reference to OnDaySec across the project has to move to OneDaySec, which is probably where the other file edits come from. I'm renaming rather than keeping OnDaySec as an alias, so the typo doesn't live on.

A test should check three things. Null or empty input still gives null. "Hero" still resolves to the lower-cased folder plus name. OneDaySec still equals 86400.